The test helper that reads a server table is named as if it returned the original seed fixture. Tests use it to check state the client has just written: a chat message stored, a friend request or report recorded, a battle outcome saved. That name makes these assertions read as if they inspect starting data, which confuses anyone maintaining the suite. I want the reader named so it plainly means "what the server holds now", pairing with the existing SetOnServer. Every test should say that and behave as before.

Today the tests call Seed("Messages"), Seed("Friendships"), Seed("Reports"), Seed("Battles"), Seed("Files") and Seed("Starter"), then walk the XElements. In this file, OnChannel filters Messages by Channel and takes the last `last` strings. The friend and report checks sit inside RunUntil and wait for a row that the client's action created. So the helper must probably return the server's live table, not a frozen copy of the seed. If it returned the seed, those RunUntil conditions could never become true. The name is simply wrong for how it is used. It also sits awkwardly beside SetOnServer, which writes to the same store.

I will rename the reader to OnServer rather than keep Seed and add an alias. Two names for one lookup would leave readers guessing whether they differ. Some callers really do read data that is seed-like, such as Starter items or the Files list. Reading those from the server is still accurate, so one name covers every use. The definition lives in the shared test base, which I still need to open and rename. Every caller across the test classes has to move with it, or the build breaks. That compile failure is helpful, because it means no stale call can survive.

While I am in these files, I will also tidy a few names. In the adventure tests, the local `Ui` property is easy to misread next to the shared `UI`, so I will call it `Adventure`. In the friends test, a one-use `myName` local can be inlined as Player.Name. None of this should change behaviour. The check is that the whole suite compiles with no remaining reference to the old name and passes exactly as before.